A text property writes its value into the device record without respecting the field's size. A loaded name longer than the field, such as a 19-character zone name in a 16-character field, is written back in full. A property with only SIZE also allows twice as many characters as its bytes can hold. Written values should always fit the field.

The constructor sets _length to Size when there is no LENGTH attribute. Size counts bytes, and each character takes two bytes in UTF-16, so the allowed character count comes out twice too large. It should be Size / 2. GetValue already builds what is probably a padded buffer, stringPadding, with a count length. Yet it returns unicode.GetBytes(S) on the raw string, so the padding and truncation work is thrown away. An over-long loaded value, or one shorter than the field, goes out at whatever byte count the string has. I'll encode stringPadding from 0 for length characters instead. That keeps the buffer the method already prepares, and I don't need a second truncation step. The password property has the same Size fallback, so it needs the matching Size / 2 fix.

A test should load "Front door and hall" into the VEGA6_ZONE NAME property, which has LENGTH 16, and expect "Front door and h" back. It should also check that a SIZE-only field caps input at Size / 2 characters. I still need to confirm how the padding character fills short values.